Several TorriVio ad tests start the same way. They register a 1.5 s MP4 under the host's name, load the page, and wait until the media player can seek. Each test repeats these three lines. I want this "video loaded and opened" starting state in one place on the test host, so the tests read clearly and stay consistent when the setup changes.

Today at least three tests in this file build the same precondition inline. Each sets host.Files[host.Name] to AdHost.Mp4(1.5), calls host.Load(), and waits with Wait.Until until the player's CanSeek is true. Some read the player through a local variable and one reaches through host.Ad.MediaPlayer, but the steps are the same. The duplication is the only problem, and it invites drift: a test could change the duration or forget the wait. I'll add a named method on AdHost, beside Load and Leave, so the host's vocabulary of user and page actions grows by one. I prefer that to a static helper in the test class, because other test files could probably use it too and the host already owns Files, Name and Ad.

The tests keep their local player variable where later assertions use it. Only the setup lines collapse into host.LoadOpened(). Behaviour must not change. The helper has to keep the 1.5 s duration and the CanSeek wait, because the assertions that follow, such as the WebView opacity check and the Closed state after Leave, depend on the media being open. No new test is needed, since the existing tests exercise the helper.